The game actions dialog offers a way to choose artwork but gives no way to report that a game's current artwork is wrong. Users need a direct action from this dialog to flag mismatched artwork, so that incorrect images can be dealt with without going elsewhere.

GameActionsViewModel builds each dialog action as an ICommand in its constructor. Each one wraps a controller call for the current game through Run, for example ArtworkCommand calling controller.ChooseArtwork(game). Nothing in it covers the case where the artwork already assigned is simply the wrong one. The fix is a WrongArtworkCommand built the same way, calling controller.WrongArtwork(game), and exposed as a get-only property next to ArtworkCommand. Using Run keeps it consistent with the other actions. Run probably also handles closing the dialog or dispatching the call, which I still need to confirm. I am not folding this into ChooseArtwork, because flagging wrong art is a different intent from picking new art.

The controller needs a WrongArtwork method, and the dialog view needs a button bound to the new command. That button will probably want a localized label like ArtworkText, but this view model gets no such text property, so the view or a later step has to supply it. A test should check that invoking WrongArtworkCommand calls WrongArtwork exactly once with the same game instance.